When a protection has no code yet and looking up the pre-change product fails or returns nothing, the helper crashes on a null reference. Instead, it should stop early and report a failed service response, passing along the lookup's own failure when there is one.

Right now the constructor takes `.Donnees` from `serviceProduitProtection.ObtenirProduit(_productCodeAvantModifs, estCotationSpeciale)` without looking at the response. It then falls back to `_produitProtectionAvantModifs.OLifEExtension.IPACodeProtection` when `Protection.CodeProtection` is null. If the lookup failed or returned no data, that dereference throws. The later lookups by `CodeProtection` depend on this assignment, so continuing with a null code is not an option. I need to keep the response object, and only when `CodeProtection` is null and the call was unsuccessful or produced null, set `ReponseService` and return.

I only guard the case where `CodeProtection` is null. When a code is already set, the product isn't needed for that assignment. Whether later code handles a null `_produitProtectionAvantModifs` still needs a look. If the call itself failed, I pass its response through so the caller sees the original error. If it succeeded with null data, I build a plain `ReponseService` with `EstSucces = false`. Callers probably need to check `ReponseService` after construction. Tests should cover three cases: a failed lookup passes through as-is, a successful lookup with null data gives a non-success response, and a preset code is still kept.